The finished-goods stock check on customer orders (ZK) gives false shortages. Every line is compared against the total quantity of the whole order, so an order with several different products is marked short even when each product has enough stock in Cyvavo_MagazynWyrobowH45. The check should compare each product's ordered quantity with that product's own stock.

Today the loop over the non-cancelled lines of zk.PozycjeDokumentu sums Ilosc over all non-cancelled lines of the order. For each line it compares that total with the line's own product stock, meaning the StanyMagazynowe entries in group Cyvavo_MagazynWyrobowH45, summed by IloscWybrana. The comment even spells out the result: lines of 3 and 5 need 8 in stock for every product. That is wrong whenever the lines are different goods, and ok goes false for orders that could be fulfilled.

I want to keep the per-line loop and the stock side as they are, and narrow only the demand sum to lines with the same Towar_Id as poz. Comparing just poz.Ilosc would miss a product that appears on two lines. The per-product sum handles that case and still gives 8 when both lines are the same product. A product on two lines gets checked twice, which is redundant but harmless. A test should cover an order with two different products in stock separately (expect ok) and an order with one product on two lines whose total exceeds stock (expect not ok). The comment needs rewriting to match.